The rat enemy prefab the game scene builds is named "Rat", but rats decide to turn away from each other by looking for another object's name, and they probably expect "RatEnemy". Two rats that meet therefore pass through each other instead of turning. The prefab should carry the name the rats check for, so meeting rats turn as they should.

Today gui.ratEnemyPrefab comes from Enemy<RatEnemyDetails, RatHeadCollider>("Rat"), so the prefab and its spawned clones carry the name "Rat". The rat's own behaviour, probably in RatEnemyDetails or RatHeadCollider, turns around when it runs into something by a particular name. Its comparison likely looks for "RatEnemy", so with "Rat" it never matches and the turn-at-each-other rule never fires. The fix that touches the least is to name the prefab "RatEnemy" and leave the rat's gameplay code alone. I still need to check the exact string the rat compares against, and whether it matches the name exactly or only by prefix, given the "(Clone)" suffix on spawned copies. I'll add a short comment explaining why the name matters, so nobody later shortens it back.

Anything else that refers to the rat by "Rat", such as tests that run show Rat(Clone) or scripts that find it by name, probably needs updating to the new name. Bat, GhostBat and Skunk keep their names. A test on the enemies course should place two rats heading toward each other and check that each one turns when they meet. It should also confirm that the spawned object is called "RatEnemy(Clone)".